The `MnMSerializer` code is meant to be one partial class, but its parts don't come together. Each generated part sits in a different namespace: `ProtoBuf`, `ProtoBuf.Meta`, `TorlaNex.MightAndMayhem.Client.Data`, or none at all. The compiler therefore sees several unrelated classes instead of one model. The generated writers and readers also refer to a `WireType` member that the protobuf-net build we reference does not provide. We need all parts to form a single `MnMSerializer` that compiles against our library version and still produces exactly the same bytes on the wire.

Right now this part of `MnMSerializer` is wrapped in `namespace ProtoBuf`. Another part sits in `ProtoBuf.Meta` and a third in `TorlaNex.MightAndMayhem.Client.Data`. At least one other part is already declared at top level with no namespace. A partial class only merges with parts that have the same fully qualified name, so these are really four separate classes called `MnMSerializer`. Each derives from `TypeModel` and each holds only a slice of the `Write` and `Read` methods. Any code that expects one model with every overload will not find them together.

The second problem is in every varint field header and every packed-read loop. The code passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader` and to `ProtoReader.HasSubValue`. The protobuf-net build we compile against probably names that enum member `Variant`, so these references fail to resolve. Both names describe wire type 0. The comment in the account-info writer spells this out: (1 << 3) | 0 gives 8. Switching the member name should therefore change nothing about the encoded output.

I considered picking one of the existing namespaces, such as `ProtoBuf.Meta`, and moving every part into it. I'd rather follow the part that already lives at top level. Putting serializer code inside the library's own namespaces is misleading, and it only resolved `ProtoWriter`, `WireType` and `TypeModel` unqualified by accident of scope. Moving everything to the global namespace means replacing that implicit lookup with explicit using directives. This file needs `using ProtoBuf;` for its unqualified `ProtoWriter` and `WireType` calls. The `ProtoBuf.Meta` part needs `using ProtoBuf.Meta;` for its unqualified `TypeModel` base. The `Client.Data` part needs a using for `TorlaNex.MightAndMayhem.Client.Data`, because it probably names data types like `Evolution` unqualified. It already imports `ProtoBuf` and `ProtoBuf.Meta`. In this file I also have to drop the closing brace of the old namespace block at the end. The `#pragma warning restore` stays where it is.

Once the parts merge, the edge cases are about conflicts. Overloads that used to live in separate classes now share one type. Any two parts that each define a `Write` or `Read` for the same parameter types would collide, and I still need to check the parts not shown here for duplicates. The base class must also agree across parts. This file writes `global::ProtoBuf.Meta.TypeModel` and the others write `TypeModel`, which resolve to the same type once the usings are in place. Each part keeps `sealed` and `public`, so the modifiers agree. I also need to check for any other `namespace ProtoBuf` wrappers and remaining `Varint` references in files I'm not editing here.

The writer logic itself stays the same. Zero or false values are still skipped, and non-packed arrays like `Ranks`, `Rewards` and `Descriptions` still write one header per element. The readers still accept both the repeated form and the packed form through `StartSubItem`, `HasSubValue` and `EndSubItem`.

A test should first confirm that there is exactly one `MnMSerializer` type and that it exposes the overloads from every part. It should then round-trip representative objects, including an achievement with several ranks and a progress entry with `HasCompleted` set, and compare the results. It should also pin bytes: an object with only field 1 set to a small positive id should start with header byte 8. A packed int list fed to the reader should come back with the same elements as the repeated encoding.